Any failure in the weather lookup, including a network outage or a server error, currently shows "您查询的城市没有提供服务。" ("no service for your city"). Users get misled into thinking their city is unsupported. Only a real missing page or unreadable JSON should say that; other download failures should show what actually went wrong.

In the download-completed handler, reading e.Result throws whenever the download failed. That puts network errors in the same catch block as JSON parse errors, and the block always writes the "unsupported city" message to weatherinfo.Text. The cause is that the catch never looks at e.Error. I want to keep the single try/catch, since it already funnels both failure kinds to one place. Inside the catch I'll inspect e.Error as a WebException and read its HttpWebResponse. If the status is NotFound, that means an unknown city, and I keep the existing message. If the response is null, which means no connection, or it carries another status, I show web.Message and return.

There are edge cases. A non-WebException error, or no error at all (bad JSON), still falls through to the unsupported-city text. I also update the comment to say so. Tests should cover four cases: a 404, a 500, a null response, and malformed JSON.